The ME page code-behind is full of bare issue-tracker references in comments: "//JIRA3739" markers sitting at column zero inside loops, a "//JIRA3259" tacked onto the end of the keypad Trim subscription, "SX-6870" prefixes, and explanatory comments that lead with ticket numbers. These numbers tell a reader nothing without the tracker, clutter the hot paths, and break indentation. I want the ticket references gone from this file. Comments that carry a real explanation should keep that explanation, and comments that are nothing but a ticket number should go away. Behaviour must not change at all.

Right now the page wires up its keypad, subscribes to ME and logical-source properties, and runs a series of handlers that loop over ViewModel.SelectedPartitionList. Each loop resolves me and partition via CPLHelper.GetPartitionID and then sets state on SystemResources.Frame.ME[me].Partitions[partition]. Many of these spots carry ticket tags. Some are standalone ("//JIRA3739" three times at column zero, "//JIRA3869", "//JIRA3659,JIRA3634", "//JIRA3763, JIRA3886", "//JIRA3868", "//JIRA3688", "//JIRA2094", and one above OnKnobValueChanged). Others prefix real text, such as "JIRA3822:ME1 and ME2 don't update", "JIRA4074: For update BKGD fail", "JIRA4049: Frame setup automatically changes state…", and "SX-6870, Trim jog after keypad entry will exception segfault".

The need is readability. A ticket number means nothing to someone reading the code without tracker access. The column-zero "//JIRA3739" lines also break the visual structure of the loops. I'm treating this as a comment-only cleanup. No statement, condition or subscription is touched.

My rule: if a comment is only an identifier, delete the whole line. If it carries an explanation, strip the prefix and keep the words. So "//ME1 and ME2 don't update", "//For update BKGD fail" and "//Trim jog after keypad entry will exception segfault" stay. In the trim-jog case with two stacked lines ("SX-6870, …" and "JIRA3656"), I collapse them into one descriptive line. For the inline "//JIRA3259" after the Trim subscription, I drop the trailing comment but leave the statement untouched.

I considered rewording the remaining comments into better English, for example "contoler". I'm not doing it. Keeping the text verbatim apart from the prefix keeps the cleanup mechanical and easy to review, and it avoids putting my guesses about intent into comments. I also won't add new explanations where only a number existed. I can't recover what those tickets were about from the code alone, and inventing rationale would be worse than none.

Edge cases are few but real. I have to be careful not to disturb the statement lines next to deleted comments. That matters in the SHK_APPLY branch under knobControl.IsKnobHardware, in the PresetBlack call split across two lines, and in the TransitionType assignment with its trailing space. It also matters in the PvwTransOn toggle, where four tags sit around the property fetch, the null/count check, the isEnabled computation and the per-partition write. Removing those must leave the toggle logic identical: read PvwTransOn, require non-null and a non-empty selection, invert, and write to each selected partition's State[property.PID]. Other files are part of the same sweep. This one only needs its own comments handled, and I should grep afterwards for any remaining "JIRA" or "SX-" strings here.

Since nothing executable changes, there's no new behaviour to test. The check is that the project compiles cleanly, and that a whitespace-insensitive comparison of non-comment tokens is unchanged. Existing behaviour worth a quick manual pass includes the keypad Trim path and the trim jog after keypad entry guarded by MMSMasterHelper.IsDot. Auto transition, preset black and preview-transition toggling across multiple selected partitions should also get a look.